Tests that play a level want to change that level's settings first, such as line shrinking, erasing on hit or line colour. Today they cannot reach the level's prefab, and it may be missing from the Resources folder entirely. The test base should hand over that level's NivelSimple, creating the level if needed.

The test base class Prueba can already take a test from the menu into a level with AlNivel(mundo, nivel). It gives no way to get at the level's prefab beforehand. The game loads levels from Resources under a path of the form "Niveles/" + mundo + "/m" + mundo + "_Nivel_" + nivel. So a test that wants hayReduccion, borrarLineaGolpear, colorLinea or the reduction timings set has to reach that resource. If the Resources folder has no such prefab, Resources.Load returns null and there is nothing to change.

I'm adding a static helper that builds that path. If Resources.Load<GameObject> finds nothing, it registers the example level made by Escenas.Nivel under the same name. It does this inside EngineHost.Build so the objects are created in a build context. Then it returns the NivelSimple on the loaded object. The level loader probably reads that same prefab, so edits made before AlMenu or AlNivel should show up in the level it loads.

A prefab that already exists is left alone. Tests should check that the settings they make carry over. For example, DibujarLinea2D should pick up seReduceLinea, seBorraAlGolpear and colorLinea, and a line should shrink after the set times.